In My Music, a track whose stored record lists several download links should still be fetched when its first link is dead. Today a dead first link probably leaves the track missing, or leaves a saved file that is an error response instead of the song. The wanted outcome is that the next link in the list is tried and the complete track ends up in the music folder. This matters because a track with a working link should not be lost.

The existing My Music test gives track M2 (红豆) a single link built from the format string, lets the download run, and then checks only that M_Local is set and that 红豆.mp3 exists in the music folder. That check is weak. A file holding a 404 body would pass it just as well as the real track. It also never exercises the case where M_Url holds several links joined by ▓, which is how a track with more than one link is stored. I want the test to cover that case. M2's URL slot gets a link that answers 404, and an UPDATE then sets M_Url to that dead link followed by the working link to 2.mp3, separated by ▓ with a trailing ▓. The trailing separator probably leaves an empty entry when the field is split, and that entry should be ignored rather than requested. I am using the UPDATE instead of a new format template so the shared insert string stays the same for M1.

The test must pin down two things. The download moves past the failed link, and the bytes saved are the real track. TrackPages(2, "", 1000) serves the track, so I assert that 红豆.mp3 is exactly 1000 bytes long, which a saved error page would fail. The download code itself probably needs a look. It should treat a non-success response as a failure, not write that body to disk, and only then move on to the next link. M_Local should be set only after a real download, and the test already waits on it.